In the MultiTracks quick search, typing quickly can leave results for an older query in the list. A slow response to an earlier search arrives after the list has been cleared for the new text and gets added. Only results for the current search text should ever appear or trigger the executed event.

Today, when the search text changes, `_searchResults` is cleared and the debounce timer restarts. When the timer fires, `_service.Search(SearchText, callback)` runs. The callback adds `result.Items` and calls `PublishExecutedEvent` for any non-null result. Nothing ties a callback to the query that started it. If one search is still pending when the text changes and another is issued, the earlier callback can land after the clear and add stale items. It can even land after the newer results, so the list holds both. Cancelling inside the service would mean changing its API, which I would rather not touch. A cheap local guard does the job.

I'll keep an integer counter that goes up each time the text changes. The timer handler captures its value before calling Search, and the callback only adds results and publishes when the captured value still equals the counter. Otherwise it is treated like a null result. The counter goes up in the same place the clear happens, so any clear makes older in-flight callbacks stale. All of this probably runs on the dispatcher thread, so a plain int is enough, but I should check that the service invokes the callback on the UI thread. A test should start a search, change the text, then complete the first callback. It should confirm that no items are added and no executed event fires, while the newer callback still populates the list.